Modules plugged into the host cannot add their own entries to the host's menu. Their panels also have no way to dock alongside the host's panels. Each module should be able to offer menu commands and open panels docked in the host's window, so modules can integrate without changes to the host.

The module interface in Jalmenex.ExternalInterfaces gives the host a few things today: the visualization references its screens hold, through SelectVisualizationReferencesFrom, and a ReleaseResources hook. It gives nothing the host can put in its menu. It also gives a module no way to reach the host's docking layout, so any module panel would have to live in its own window. I will add a member, GetCommands, that takes the host's NDockManager and returns an enumerable of Nevron NCommand. The host asks each module for its commands and places them in its menu. The module keeps the dock manager so the panels its commands open dock there. I prefer this over a member that returns panels or controls. With panels, the host would have to know when and how to show each one. With commands, the module keeps control of that.

This adds Nevron UI dependencies to the interface, namely the Controls and Docking namespaces. Every implementing module has to add the member. A module with no menu entries should probably return an empty sequence rather than null. The host side that collects the commands and builds the menu still needs a look. A test should check that the host shows each module's commands and that a panel opened by a command docks in the dock manager the host passed in.